The code that saves table changes is inconsistent about how it reaches the table adapter manager. Some call sites write `this.TAM...`, while nearby code in the same class reaches `TPSContext` without `this.`. This should be made uniform across the save paths, so that every adapter call reads the same way and the code is easier to scan and maintain. How data is saved must not change: the same tables are written under the same conditions, and changes are accepted as before.

In this file, the save paths for ScenarioList and Advisor_Planner each check `GetChanges()` for null, call the matching adapter's `Update`, then call `AcceptChanges()`. The adapter calls go through `this.TAM`, but the `TPSContext` references right next to them carry no `this.` prefix. The Advisor_Planner block appears twice, and each copy writes both the TPSdefault and the TPSdata tables. So one statement mixes two styles, and other files in the project have the same mix.

I want to drop the `this.` qualifier on the `TAM` adapter calls in this file, in the ScenarioList save and in both Advisor_Planner blocks. Going the other way, adding `this.` to every `TPSContext` use, would touch far more lines for the same result. This is purely a matter of style: in C#, `TAM` and `this.TAM` resolve to the same member unless a local or parameter named `TAM` shadows it. Before I edit, I need to confirm that no method here declares such a local. The null checks and the order of `Update` before `AcceptChanges` stay as they are, so rows are written once and only when changes exist.

The same cleanup runs through other files: the ScenarioList and Scenario_ScenarioIndiv saves, the insurance policy saves (where `this.TPSContext` also loses its prefix), the Scenario_Asset save, and the Client_Individual and Scenario_TaxData saves. Those files are in scope for this change. No new test is needed, since behaviour does not change. The build and the existing save tests should pass unchanged, and a quick check that saving a scenario still persists its Advisor_Planner rows is enough.